Guna2Panel exposes properties for rounded corners, per-corner edges, fill, border, custom border and shadow, but setting them changes nothing on screen. A panel draws like a plain WinForms panel. It should paint its rounded shape, fill, border and shadow, flicker-free and redrawn on resize, and still host child controls normally.

Today Guna2Panel has no constructor and no OnPaint override. FillColor, BorderRadius, CustomizableEdges, ShadowDecoration, BorderColor, BorderThickness, BorderStyle, CustomBorderColor and CustomBorderThickness are auto-properties that nothing reads. CustomizableEdges and ShadowDecoration also start null. The sibling controls (Guna2ContainerControl, Guna2GradientPanel, Guna2PictureBox) are getting the same treatment through a shared GraphicsHelper.PaintControl. I will route the panel through that helper as well, rather than hand-draw it, so corner and shadow logic lives in one place. I pass FillColor with Color.Empty as the second colour and a horizontal mode, because a plain panel has no gradient.

The constructor sets the styles: AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and SupportsTransparentBackColor. It also creates CustomizableEdges and ShadowDecoration, so callers can set fields like TopLeft without a null check. In OnPaint I dispose the path that the helper returns and then call base.OnPaint, so Paint handlers still run.

A test should check several pixels with a blue fill, red border and white back colour: the centre shows the fill, the corner shows the back colour, and the top edge shows the border. Turning off CustomizableEdges.TopLeft should make that corner square. A child control should remain hit-testable.